The revolving-contract test ("Accord libre") checks the detail screen's amounts and monthly installment, but nothing checks the contract's card on the dashboard. The progress bar on that card should show the amount to repay in proportion to the available amount. A regression in the bar's width would go unnoticed, so the test should also pin the bar down.

Today Opening_the_revolving_contract_shows_its_amounts_and_monthly_installment reaches the dashboard with OnDashboard, taps "Accord libre", and asserts on the detail text. The card's bar on the dashboard is never checked. I want one assertion there, before the tap, while the current screen is still the dashboard. I take the VMDashboard from Screen.Current().BindingContext, pick the single VMRCDContractCard in CardsInfo whose CardTitle is "Accord libre", and compare its TotalRepayAmountWidth.Value against the displayed amount to repay. Reading the card's own view model is more direct than parsing rendered text.

The displayed amount comes split into TotalRepaidAmountWhole and TotalRepaidAmountDecimal. I join the two and parse them with fr-FR culture, since the decimal part probably carries a comma. I assume the width equals that amount for this contract because its amount to repay is above a fifth of the available amount. I'll note that in a comment, because a smaller amount may be clamped to a minimum width. This needs a using for the MiniCardsTemplates namespace.